Turning on EnableDigitalPtz on the video control's PTZ overlay does nothing today. The PTZ manager stays the camera's, or none, and setting ZoomRectangle only stores a value that the renderer never uses, so the picture never zooms. Digital PTZ should pan, tilt and zoom the part of the picture shown. It should work through the overlay's PtzManager commands and, when mouse PTZ control is on, through the wheel and a left-button drag. Turning it off should bring back the whole picture. The play bar's title and date/time also never appear, and they should.

At the moment the control builds its PTZ overlay with no reference back to itself, and the overlay's PtzManager and EnableDigitalPtz are plain stored values. Setting the flag has no effect. The ZoomRectangle setter clips the value to the unit square and calls Invalidate, but nothing carries that rectangle to the streams, so the renderer keeps drawing the whole frame. OnMouseWheel only seeks a seekable recording when MouseWheelControlsPosition is set. There is no handling for mouse down or move. OnPaint draws only the overlay text, so the play bar's title and date/time never show.

The cause of the PTZ problem is that the zoom rectangle is never applied anywhere. I want the rectangle to be the single thing that digital PTZ moves, and I want the renderer to do the cropping. So the ZoomRectangle setter pushes the clipped rectangle to the ZoomRect of every IVideoStream in the source. I could crop in OnPaint myself, but the video is drawn by the renderer and not by GDI in this control, so cropping there would fight it. The setter has to tolerate a null source, because the rectangle can be reset after the content has closed.

The overlay needs the control, so its constructor now takes `this`. When EnableDigitalPtz is on, the overlay creates the digital manager, and PtzManager returns that manager in place of the camera's. Callers keep using the same PtzManager.Commands interface and need no separate path. When the flag goes off, the overlay closes the digital manager and resets ZoomRectangle to 0,0,1,1. In Dispose I turn digital PTZ off after Close. That stops the manager's timer and restores the rectangle, and the null-source guard covers the source being gone by then.

For the mouse, both gestures apply only when EnableMousePtzControl is set and the digital manager exists. A wheel notch zooms by a factor of 1.25 per 120 units of delta, about the point under the cursor mapped into video coordinates. This takes the place of wheel seeking. Seeking still happens in the other case, so recordings behave as before when digital PTZ is not driven by the mouse. Wheel events go to the focused control, so a mouse down takes the focus in that mode. A left-button mouse down also records the grab point in video coordinates. A move with the left button held shifts the view by the grab point minus the current mapped point, which keeps the grabbed point under the cursor. This relies on MapClientToVideo reflecting the current zoom rectangle, which I should confirm. Any other button clears the grab point.

For the title bar, the play bar overlay now paints in OnPaint. It needs to know what is playing, so I expose the content through an internal Content property. The date/time at the bottom has to follow playback, so the frame check calls Invalidate whenever the position changes, before it raises FrameDisplayed. That is one repaint per new frame and none for repeated positions.

A test should open live video from a camera that has no PTZ, so PtzManager starts null. It then enables digital PTZ, zooms in at full speed for a while and pans right. After StopAll, the width should sit between 0.5 and 0.9, and the rectangle should lie right of centre. The stream's presenter should report the same ZoomRect as the control, which probably comes through the stream's ZoomRect. Finally, turning digital PTZ off should make PtzManager null again and restore the whole picture.